On DBAccess, the ExecuteNonQuery and ExecuteScalar overloads that take no transaction always return 0 and discard the result of the work they delegate. Callers need the real return value, such as the affected-row count or the scalar result, to make decisions. These overloads should return what the transactional versions produce.

Both ExecuteNonQuery(string, SqliteParameter[]) and ExecuteScalar(string, SqliteParameter[]) forward to their IDbTransaction counterparts with a null transaction. They then ignore that call's int result and hard-code a return of 0. So any caller that checks rows affected, or reads a count or id through ExecuteScalar without a transaction, always sees 0. This happens even though the statement really ran. The fix is to return the delegated call's value directly. That keeps one code path, with the transactional overload still doing the actual work. I won't duplicate its logic here.

These methods are virtual, so any subclass overrides probably need a look to check that they don't rely on the old constant. Tests should pin that a non-transactional update touching N rows reports N, and that ExecuteScalar without a transaction returns the same value as the transactional overload called with null.